The HTTP client code contains several misspelled or meaningless local names. The most visible is `pari`, the loop variable used when iterating the header dictionary in the TCP message handler, where it should read `pair`. Others are `msgTyes` for the list of split messages and `ddd` for a byte buffer. These names make the signal-dispatch logic harder to read and search. They should become clear, correctly spelled names, and nothing about how messages are parsed or handled should change.

In the receive loop, the handler turns the incoming bytes into a string with `StringUtile.getData`, pulls out the headers with `getHeads`, and iterates them as `KeyValuePair<string, string> pari`. Each key is compared with the `EnumSignal.TcpSignal` names UpOk, DownOk, CompileOk, WaitUpFile and HeartBeat to decide the action. The name `pari` is a typo for `pair`. It shows up in every branch condition, so anyone reading the dispatch keeps tripping over it, and a search for "pair" misses it.

I'm keeping this a pure rename, not a restructure. The repeated `Equals(...ToString())` chain could become a switch, but that would widen the change and could alter the order in which branches are tested. The `isOpen` early return inside the loop also has to stay exactly where it is. So only the identifier changes, inside this foreach, and every branch keeps its body. The `heads[EnumSignal.TcpSignal.Port.ToString()]` lookup in the WaitUpFile branch indexes the dictionary directly rather than going through the loop variable, so it needs no edit.

The same typo exists in the message builder's header loop, which I'll also rename to `pair`. While I'm at it, `msgTyes` in the partitioning loop becomes `msgList`, and `ddd` in `Download` becomes `dataBytes`. All of these are locals, so nothing outside their methods can depend on them. The build only needs to confirm that every use was renamed consistently. No behavioural test is needed, though existing tests of header dispatch should still pass unchanged.